The Mahjong Moves game cannot be built and started on its own. Its screens reach the storage device through a game class called ElvishJumpSuitGame, and the project has no working game class or entry point that sets up that storage device. I want a game that starts from its own folder in a 1280x720 window and opens on the splash screen over the main menu. The splash screen's device prompt and the saving and loading of settings and high scores should all use that game's storage device.

This screen prompts for a storage device once `timer.PercentComplete` passes .05f and `WorldRules.storageDeviceRequested` is false. Past .7f it loads the game settings if the device is connected. On close it saves the high scores if the device is connected and `ScoresChanged` is set. `InsertHighScore` reloads the scores first. Every one of these goes through the static `ElvishJumpSuitGame.deviceManager`. The options-style screen does the same when it loads and saves settings. These screens need a game class in this project that owns the device manager, and I probably need to check where `ElvishJumpSuitGame` is defined today.

I'll add a game class that keeps `deviceManager` as a public static field. I'll also add a small storage device manager that wraps `BeginShowSelector`/`EndShowSelector` for `WorldRules.controllingPlayer`, and a `Program` that sets the working directory to the app folder so content resolves. I'll keep the static-field access rather than switching to a game service or `ScreenManager.Game`. The call sites stay the same apart from the class name, so every use becomes `JalsaDexGame.deviceManager`. Audio has to be initialised before `WorldRules` is first touched, so it comes first in the constructor.

One edge case worries me. `Device` is null until a selection has finished, and every check here dereferences `Device.IsConnected` directly. The main menu is built in the game constructor before any prompt, and its setup reads the device. This screen can also reach .7f before the async selector returns. I need to look at whether these paths can throw. A test should cover several things: the prompt fires once, settings load only from a connected device, and high scores are saved on close only when they changed. It should also show what happens while no device has been chosen yet.